The product master class T070PdtMst refers to the database types as `Connection.DataAccess` and `Connection.PreparedQuery`. The project now has its own `Connection` namespace for connection setup, so those short names no longer reach the Byd data-access library and the class stops compiling. The product lookups must build again and behave exactly as before. That includes the primary-key lookups that take an optional DataAccess. Callers need to keep passing the same DataAccess objects, including the standalone instance that is separate from the shared one.

Right now every query in T070PdtMst names its types through a bare `Connection` prefix. That covers locals declared `As Connection.PreparedQuery`, the `dAccess As Connection.DataAccess` parameter on `FindByPrimaryKey` and `FindByPrimaryKeyNotSetShohin`, and each `Connection.DataAccess.GetInstance.CreatePreparedQuery` call. In the two primary-key lookups, a `dAccess` of Nothing runs the query on the shared instance from `GetInstance`; otherwise it runs on the caller's object. The other finders always use the shared instance.

The trouble comes from the project adding its own `Namespace Connection`, which holds `ConnectionUtility`. Visual Basic resolves a leading `Connection` by looking in the project's namespaces before imported ones. It therefore finds the local namespace, which has no `DataAccess` or `PreparedQuery`, and every one of these references breaks. Nothing is wrong with the query logic. The problem is only that the short prefix now means something else.

I'll write the full library name, `Byd.Connection.DataAccess` and `Byd.Connection.PreparedQuery`, at every place the class uses them. The new entity class `T070PrtLblCnfMst` takes a different route: it imports `Byd.Connection` and uses bare `DataAccess` and `PreparedQuery`. I could do the same here, but every `Connection.` prefix would still have to be touched anyway, and a bare name can collide again if the project later defines a type with that name. Writing `Byd.` explicitly keeps each reference readable and leaves nothing to resolve. An import alias would also work, but it adds a name readers must look up. If the project ever gains a namespace called `Byd`, this would break in the same way, and `Global.Byd` would be the stronger form. I'm not expecting that, so the plain `Byd.` prefix is enough.

Behaviour has to stay the same. The SQL text, the TOP 50 with ORDER BY under `mode_start`, the Nothing check on `dAccess`, and the Fill and return paths all stay as they are. The public signatures of the two primary-key lookups refer to the same type as before, only spelled in full. Callers that obtain a separate instance through `ConnectionUtility.GetDataAccessAlone`, which returns a `Byd.Connection.DataAccess`, should therefore keep passing it without any cast.

The same collision probably affects any other class in the project that spells these types with a bare `Connection.` prefix, so I still need to search the whole project for that pattern and fix each hit the same way. Files that already import `Byd.Connection` and use the bare type names should be unaffected. Code that sits inside the project's own `Connection` namespace also needs a look, because a bare `Connection` there resolves even more locally.

The first test is that the project compiles with the new `Connection` namespace present. After that I want checks that `FindByPrimaryKey` and `FindByPrimaryKeyNotSetShohin` return the same row for a known product code in three cases. First, with `dAccess` as Nothing, which uses the shared instance. Second, with an explicit instance from `GetDataAccessAlone`, which should run on that object rather than the shared one. Third, with an unknown code, which should still return Nothing. The shared-instance finders, including the `mode_start` path and the name lookup, should return the same tables they did before.